The gaze-to-scene lookup and the total-time check have misleading names. In the scene lookup, the local that holds the matched scene id is named as if it were the previous scene, though it is the current match. The exceed check takes a gaze-relative time but calls its parameter a frame time. Readers confuse the two time bases. Rename both for clarity, with no change in behaviour.

The scene lookup takes a gazeTime, walks the media list, and adds up each entry's time into a running window. For each entry it stores that entry's sceneId in a variable called prevSceneId. It returns that value once currentGazeTime falls inside the window, or after the loop if nothing matched. So the value is the current or matched scene, and the last entry when the time runs past the end or falls below zero. When the list is empty it is the empty string. The name "prev" suggests a one-step lag that is not there. I rename it to sceneId. Every read and write changes together, so the result stays the same.

isGazeTimeExceedTotalTime compares its argument against the summed media time. Its parameter is named frame_time, but the nearby conversion returns frame_time minus startTime and fixedHardwareLatency. A raw frame time here would be a different quantity. Since the comparison is against media-relative totals, the argument is meant to be a gaze time, so I name it gazeTime. I still need to look at the callers to confirm they pass the converted value. Both renames are local to their methods, so nothing else in the project needs updating. A test can pin unchanged results: an empty list, a time inside a scene window, a time past the end, and the strict greater-than boundary at exactly the total time.